Restoring a deleted entry (category, document, document kind, person, file type, date-time document property and the like) checks the wrong right. The undelete commands appear to be guarded by the same command identifier as deleting for good. A user who may purge entries can restore them, and one who may only restore cannot. Undelete should be governed by its own right, and a test should prove this for at least one entity.

Each UndeleteCmd passes a bare string command identifier to its base: "11520" for categories, "11420" for documents, "10420" for document kinds, "11320" for persons, "11620" for file types and "11920" for date-time properties. The doc comment on the document-kind command says outright that it uses the same identifier as the final delete. So UAC probably treats a restore as a purge, and the others probably share this mistake. I want each undelete command to reference a named undelete identifier from DocMgmtCommandIDs, such as DEL_DOCPRDDATETIME_UNDELETE and DEL_CATEGORY_UNDELETE, instead of a literal. That keeps the wiring readable and stops the two rights from drifting together again. Where those constants and their values are defined, and whether the rights tables and seed data know the new IDs, still needs a look. The document-kind comment also has to be corrected.

To test this, the in-process server needs a session that is not an administrator. I wrap its login validator so OpenSessionWithRights grants only the listed command IDs. The test creates a date property and deletes it. It then tries to undelete with only the delete-for-good right and expects Failed with the "AccessDenied" format key. With only the undelete right it expects success, and the restored entity's name is "Datum" again. Checking both sides fixes exactly which right gates the restore.